The mainframe "identify screen" template page shows two radio buttons for choosing whether the screen is a popup, but nothing near them says what they mean. Users see a bare yes/no pair with no question beside it, which is confusing. The page needs a visible caption next to these buttons, asking whether the screen is a popup. The caption should be localizable and laid out the same way as the other controls on the page, so that every translated version of the form shows the question properly.

Today, in the designer code for UCTmplMfIdentifyScreen, the user control adds titleGroupBox, notPopupRadBut and yesPopupRadBut to its Controls collection, then uses SetChildIndex to set the z-order. Every control takes its text, position and size from the ComponentResourceManager through resources.ApplyResources. The two popup radio buttons are there, but nothing is declared to caption them. The control needs one more control to carry that caption.

I'll add a private Label field, isPopupLabel, instantiate it in InitializeComponent next to the radio buttons, set its Name, and configure it with resources.ApplyResources(this.isPopupLabel, "isPopupLabel"), the same pattern the neighboring controls use. I won't hard-code Text, Location or Size. Keeping those in the resources means localized builds can change the wording and layout. I'll add the label to Controls alongside the radio buttons and give it a SetChildIndex call in the same sequence, so its stacking order relative to groupBox1 and titleGroupBox stays deliberate.

Because ApplyResources does the real work, the .resx file(s) for this control need entries keyed "isPopupLabel" (at least Text, Location, Size, and probably TabIndex and AutoSize). That covers the neutral file and any culture-specific files. Otherwise the label may render empty or sit at a default position, and it could overlap the radio buttons. I still need to check which resource files exist. A reasonable test opens the control under the default culture and confirms three things: the label is present in Controls, it has non-empty text, and its bounds don't intersect notPopupRadBut or yesPopupRadBut.